When a saved template is loaded, its additional delivery services are matched by display name, but the stored entries are SKUs. As a result, the template's additional services do not come back selected. Loading a template should restore exactly the services it was saved with for its carrier.

Right now, loading a template splits xTemplate.delivery_AddServices on ';'. Each entry is compared to the Name of the items from Shipping.GetAdditionalServices(), filtered to the carrier in checkService.Currier. If nothing matches, the entry is skipped with no message. The stored values are probably SKUs, since that is the stable identifier, so comparing them to Name finds nothing. The services then drop out of lDeliveryType without any sign. Display names can also change, or repeat across carriers, so SKU is the better key anyway.

The fix is to compare on SKU and keep the carrier filter and FirstOrDefault as they are. I should check the code that writes delivery_AddServices to confirm it stores SKUs. If older templates hold names, I'd need a fallback to match on Name as well. A test should save a template with two services, reload it, and check that both are restored for the right carrier. It should also check that an unknown entry is still skipped.